The three bottom buttons in GUIscript (styleRE, styleLEA and styleSet) compute their vertical position with a stray leading unary plus, "+Y+bottemButtons". It is harmless but looks like a typo and makes readers wonder whether a sign or operand is missing. The expressions should read plainly. Button placement and behaviour must stay exactly as they are.

Each of the three GUI.Button calls builds its Rect with a y of "+Y+bottemButtons". The leading plus is a unary plus on Y. It has no effect, so the buttons already sit at Y plus bottemButtons. To someone reading it, though, it suggests an edit went wrong, perhaps a dropped minus, as in the Y-Y/10 pattern used elsewhere. I am dropping the unary plus so each reads "Y+bottemButtons". The x offsets (X/2-Y/14, and that value minus or plus Y/6), the Y/7 by Y/14 size and the style arguments stay the same. I am not touching the sign or the value of bottemButtons. Changing the layout is a separate question from readability.

The same tidy-up applies to the purchase messages in IAPscript. There, redundant parentheses around string literals and around priceInLocalCurrency are removed, also with no change in behaviour. Nothing needs a new test. A quick visual check that the three buttons render in the same spots and still play btnBeep when pressed is enough.